In the manual price curve editor, the holiday calendar is tracked wrongly. Picking a different auto-activation calendar is not reliably reported as an edit, and a freshly loaded curve can look changed when nothing was touched. Loading should count as no change, and picking another calendar should count as one edit.

Today the SelectedActivationCalendar setter writes only AutoActivationHolidayCalendarId onto ManualPriceCurve. AutoActivationHolidayCalendar keeps whatever it held before. Loading a curve also sets only the id. The change comparer, though, reads viewModel.AutoActivationHolidayCalendar?.Id, an object that neither path keeps current. So a loaded curve can differ from its definition, and a new selection leaves the compared value untouched. The id and the calendar object simply disagree.

I'll fix both sides. The setter will assign AutoActivationHolidayCalendar, which also sets its id, so the object and the id stay in step, including null when the selection is cleared. Both are still written before RaisePropertyChanged, so handlers of that event see them. The comparer will read AutoActivationHolidayCalendarId, because that is the one value both loading and selecting set. The doc comments on the setter, the comparer and the id property need updating to match. A test should load "Brent Manual" through the transformer and check that the calendar key is not among the draft changes. It should then select the "US" calendar and check that EditChanges contains exactly that key.